The layout code uses "fixed" names for its size flags and helpers, but they mean the opposite. An element gets the flag when its width or height is set to a negative value, meaning "size me from my content or parent". The layout then measures and overwrites those sizes. Anyone reading the table, panel or input-element layout code reasonably assumes "fixed" means "leave this size alone" and misreads every branch. I want the names throughout the framework and the input panel to say "automatic" where the size is automatic. Layout results must stay exactly the same.

The table layout code in this file relies on the element state bits 4 and 8. It reads them through IsWidthFixed, IsHeightFixed and IsFixedSize, and it writes sizes through SetFixedWidth, SetFixedHeight and SetFixedSizeFromSize. In Element2, SetWidth turns the width bit on only when the value is negative. SetFixedWidth writes the new width only while that bit is on and the value is greater than -1. So the bit marks a dimension the layout engine is free to compute. When the table measures, visible rows carrying the flag get SetWidth(-1). Each flagged column then takes the widest child width divided by the node's span, and flagged rows take the tallest child height. AdjustCols and AdjustRows scale only the flagged entries to fit. Every one of these sizes is computed, none is fixed, so the name says the reverse of what the code does.

That inversion is the whole problem. Nothing computes wrongly today, but every condition reads backwards. "If the table width is fixed, equalise the fixed columns" really means "if the table sizes itself, give every auto column the widest auto width". The comment above AdjustColsWithSpans has to describe behaviour in those misleading terms. The spill-over into the input panel shows the cost. Its GetElementHeight comment claims "-1 means the height is fixed", when -1 is exactly the value that requests automatic sizing.

One alternative is to keep the "fixed" vocabulary and flip the bit's meaning, so the flag is set for non-negative sizes. That would force me to invert every test here: the `!col.IsWidthFixed` checks in the span code, `!IsHeightFixed` in AdjustRows, the constructor default, and SetWidth/SetHeight. A missed negation would silently change layout. Adding comments alone would leave the trap in place. A pure rename keeps every boolean expression and the numeric values 4 and 8 intact. It is mechanical and cannot alter behaviour if applied consistently. I'll rename the enum members to WidthAuto and HeightAuto, the properties to IsWidthAuto, IsHeightAuto and IsAutoSize, and the setters to SetAutoWidth, SetAutoHeight, SetAutoSize and SetAutoSizeFromSize.

One spot needs care: the row measurement that measures a child at the cell width. It saves the flag in a local, calls SetWidth(width), renders, and calls SetWidth(oldWidth). Then it restores the flag explicitly, because SetWidth recomputes the bit from the sign of its argument. The restore must use the renamed state member, and the local should become autoWidth so the comment about the restored flag reads correctly. Because the bit values are unchanged, any stored state combination still means the same thing.

Beyond this file, the rename reaches Element2 and its constructor default, SyncSizeToParent, MeasureChildren and SetContentSize. It also reaches the input panel's element wrappers and the dock panel's GetElementWidth/GetElementHeight and PaintChildren. The dock panel's IsWidthFixed()/IsHeightFixed() are method calls, so whatever defines them needs renaming too. Remaining files still need a search for any leftover "Fixed" identifiers or comments, such as the note in PaintChildren about "fixed-size flags", so the vocabulary ends up consistent.

Tests should pin behaviour, not names. SetWidth(-1) must set the width-auto bit and SetWidth(0) must clear it. SetAutoWidth must be a no-op when the bit is clear or the width is -1. A new Element2 must start with both auto bits on. The documented table case needs coverage too: client width 400, spacing 10, three visible columns, one unflagged column of 100 wide. That leaves 260 to split, and each of the two flagged columns must end at 130. Table layouts with spanned cells, measured before and after the rename, should produce identical bounds.